The shared graph-building helpers in the calibration library no longer compile against the OxyPlot 2 package the project is moving to. Plot creation, the linear axis helpers, the per-run line series and the WPF-to-OxyPlot colour conversion all rely on parts of the older OxyPlot API. That API is gone or has changed in OxyPlot 2. We need these helpers to build on OxyPlot 2 and still give the same graphs: outside-placed legends, the same axis positions and titles, and series colours taken from the run palette with alpha kept. Otherwise every graph in the application breaks.

The helper class builds every plot, axis and series the view models use. `CreatePlot` sets `LegendPlacement = LegendPlacement.Outside` directly on the `PlotModel`. `CreateLinearAxis` and `CreateLinearAxisPadded` use the `LinearAxis(pos, name)` constructor. The line-series factory and the private `Convert` build colours with `new OxyColor { A = ..., R = ..., G = ..., B = ... }`. OxyPlot 2 breaks all three. Legend settings now live on `Legend` objects in `PlotModel.Legends`. The positional `LinearAxis` constructor no longer exists. `OxyColor` has no settable channel properties, so the object initialiser does not compile.

For the legend, I rely on a small `Legend()` extension on `PlotModel` in the `OxyPlot` namespace. It returns the first `Legend` in `model.Legends`, or adds a new one if there is none. That keeps call sites close to the old property-style code, and the view models use the same pattern. It also matters for behaviour: in OxyPlot 2 a model with an empty `Legends` collection probably draws no legend. So `CreatePlot` creating the legend up front keeps legends visible, as before. Because the extension reuses an existing legend, the view models that later set `LegendTextColor` and `LegendPlacement` on the same model edit that one legend rather than piling up duplicates. I could construct a `Legend` inline in `CreatePlot`, but then other code would need its own lookup logic. Sharing one accessor is simpler.

For axes, I switch to the parameterless constructor and set `Position` and `Title` in the initialiser next to the existing styling. This should be behaviour-neutral. For colours, `OxyColor.FromArgb(a, r, g, b)` replaces the initialiser, both in `Convert` and in the two palette lookups for `Color` and `MarkerFill` on the `LonsbroughLineSeries`. Argument order matters here. Alpha comes first, and the palette's alpha must pass through unchanged. The palette indexing by `runIndex` stays as it is, so an out-of-range run index behaves as it did before. I don't change that here.

Other parts of the library hit the same upgrade and need to change together. The view models move legend colour and placement onto the legend and switch to the `AxisScaleMode` enum. The series classes that clear colours for black-and-white output used to assign `null`. They now need `OxyColors.Undefined`, because the colour is a value type. One of them also replaces `LineStyle.Undefined` with `LineStyle.Automatic`. Those series constructors now set `GraphDirectionSense.Directionless`. The new `BrushPalette` must keep `ColourList` as `System.Windows.Media.Color`, so the factory can read `.A/.R/.G/.B` from it. I still need to check the remaining callers of the old legend properties and the `null` colour assignments across the project.

Tests should pin these points. `CreatePlot` yields a model with exactly one `Legend` whose placement is `Outside`. Calling `Legend()` again returns that same instance. Both axis helpers set the position and title passed in. A series for a given `runIndex` gets `Color` and `MarkerFill` equal to that palette entry, alpha included. `Convert` preserves all four channels for a semi-transparent input.